The doc comment on the showLink closures points to "CommunicationProfilePage.11". That is an opaque numeric reference nobody can look up. It should name the real location, CommunicationProfilePage.View.ShowLink, so readers can find the F# function these classes implement.

The summary on InviteLabelFactory describes the closures of showLink: the caption, the link label, its tap and the grid. It refers to them as "CommunicationProfilePage.11", which is unclear. The classes sit inside the nested static partial class View, so CommunicationProfilePage.View.ShowLink is the reference a reader can actually follow to find the matching source. I only rewrite that parenthetical in the summary. The factory and InviteLabelUpdater stay as they are: the factory creates a new Xamarin.Forms.Label, and the updater calls ViewBuilders.UpdateLabel and returns null.

No other file changes, but others probably carry similar numeric references in their comments. Those still need a look so the naming stays consistent, but that is outside this file. The change is comment-only and does not affect behaviour, so a test has nothing to pin down. A build is enough to confirm the XML doc comment is still well-formed.